Several comments in the tests and view models start with bare tracking labels such as "S8", "S14", "S16", "S17", "S1", "S2", "Issue 10" and "Issue 18". Nothing in the code base explains these labels, so a reader learns nothing from them, and they will go stale as the tracker changes. Each comment should stand on its own: drop the label and keep the plain explanation of what the test or line does. Where the label was the whole comment, write a short sentence that says what is being checked.

Across the checkout condition tests, the add-to-cart popup tests and the page view models, comments still carry tracker-style prefixes. In this file the InlineData case for user 2405, the SpecificItemCount MinLimit on item I01 with 10.0, ends in a trailing "// S8". The comment above the item's own min/max purchase-condition theory starts with "Issue 10:". The comment on the fact about a cart line's quantity going over I03's stock of 30 starts with "Issue 18:". The labels point at a list that lives outside the code, so to a reader they are noise.

My approach is to delete the prefix and keep the explanation. "An item's own minimum and maximum purchase conditions..." and "A cart line's quantity raised over the stock..." already read as full sentences, so I only fix the capital letter at the start. The 2405 case has no words after the label, and its neighbours are clear from their parameters, so I drop the comment entirely. I leave the "// followed" note on 2407 alone, because it is a real annotation and not a tracker label. In the other files, the comment on the balance-view assertion that held only "S1" needs real text, and "the cart total where the configuration puts it" describes what the IsCartViewBottom check expects. The S2, S14, S16 and S17 comments keep their wording without the prefix.

Nothing changes at runtime. The InlineData arguments, the test names, the Timeout value and the observable chain all stay as they are, so there is nothing new to test. The existing tests should still compile and pass as before. Before finishing I should search the whole project for any remaining "S<number>" or "Issue <number>" prefixes, so the cleanup is complete.